The checkout view model still types its tab-visibility command as ActionCommand<object>, while the rest of the code base is settling on one parameterized command type. The checkout view model should use that shared command type too, so its commands behave and are tested the same way everywhere.

Right now CheckoutViewModel declares both the private _command field and the public CheckoutTabControlsVisibiltyCommand auto-property as ActionCommand<object>. Elsewhere, such as in PositionBarViewModel, commands are being moved to ParameterizedRelayCommand<object>. ActionCommand is an empty non-generic class that BodyEditorViewModel, TabSettingsViewModel and StorefrontViewModel hold but nothing of which is used yet, so the generic ActionCommand<object> probably no longer fits. The simplest fix is to change both declarations to ParameterizedRelayCommand<object>. I'm not adding a wrapper or a new command type. The misspelled property name has to stay exactly as it is, because XAML bindings find the property by that name. The two members also stay independent, and the property still raises no change notification.

I still need to check where this view model builds these commands. Any construction with an ActionCommand constructor has to become ParameterizedRelayCommand<object> with its action and optional predicate. The tests already cover how that command works: it runs its action with the parameter, and CanExecute uses the predicate.